Several local variables in the navigator control code carry numbered names such as lList2 through lList5, pMNode2, index2, index3, treeTableNode2 and icon2. These names say nothing about what each variable holds, so the extension-hook collection, drag-and-drop paste, node removal, sorting and complex-icon lookup are harder to read and review than they need to be. Please give these locals names that say what they hold. Behavior must stay exactly the same: the same callbacks are collected, the same nodes are pasted, removed and sorted, and the same icons are returned.

This is a readability pass with no change in behavior. In the constructor, the extension loop fills five lists. lList holds rendering callbacks and lList2 to lList5 hold filter, icon, project-rendering and action-button callbacks. Each list is then frozen with ToArray into _extendedFilterCallbacks, _extendedIconCallbacks, _projectRenderingCallbacks and _actionButtonCallbacks. With numbered names, a reader has to match each Add call to its ToArray by counting. I'll rename them filterCallbacks, iconCallbacks, projectRenderingCallbacks and actionButtonCallbacks. Then each Add lines up with the field it feeds. I'm leaving lList alone for now. It is the first and plainest of the group, and I want to keep this pass small.

In the drop handling, pMNode2 is the project-model node for the drop target. It is either the node for objectNode2's ObjectGuid or the node for Guid.Empty, and it goes straight into _projectModel.PasteFromStream with bCut set to true. destPMNode says that directly. I won't touch the pattern variable objectNode2. It lives inside the conditional expression, and renaming it gains little.

In the node-removal code, the TopLevelNode branch uses index2 and the fallback branch that searches the model's Sentinel uses index3. Both are plain positions, so both can be called index. They are declared in separate sibling blocks, so C# allows the same name in each. I still need to check that no variable named index is declared in a scope that encloses these blocks. The numbering suggests an earlier branch already has one. If that earlier declaration sits in its own sibling block, there is no conflict. If it sits in an enclosing scope, the compiler will reject the shadowing, and I'd have to pick another name. The calls that use the value, RemoveChildAt, RaiseRemoved with a TreeTableModelEventArgs, and RemoveRootNode, stay exactly as they are apart from the name.

In the sort loop, treeTableNode2 is only a copy of treeTableNode, taken after the fallback lookup through GetObjectNode. It is null-checked and then passed to Sort with an ObjectNodeComparer. Calling it nodeToSort explains why the copy exists. I'm keeping the copy rather than folding it into treeTableNode. Removing it would change the shape of the code inside the try block, and this pass should only rename.

A companion file has the same problem in its complex-icon lookup. icon2 holds the result of GetComplexIconForObject, first with false and then with true, and it is returned as soon as it is non-null. I'll rename it complexIcon there too, so the naming is consistent across the navigator code. The order of the two calls and the early returns stay the same.

Since only local names change, the main check is that everything compiles, especially the reused index name. The existing tests that matter are the ones that exercise this code. They should confirm that extensions implementing the numbered interfaces still have their callbacks collected into the right arrays, and that a cut-and-drop still pastes under the intended target, or under the Guid.Empty node when the destination is not an ObjectNode. They should also confirm that removing a node under a TopLevelNode, or at root level, still raises the removal event or removes the root node, and that the complex icon is preferred over the IconRef path. No new test is needed for the renames themselves.